When a chart request fails, for example with a 401 after logout, the failed response replaces the locally cached chart data in PlayerPrefs, and the good cache is lost. Cached charts should only be updated from successful responses, so players keep working chart data offline or after errors.

Right now, getChart always calls saveChart on whatever GET returns, failures included. Inside saveChart, when a chart name already has a cached string, it compares that string to the return value of the per-chart find request. If they differ, it overwrites the cache with that return value, and it never checks whether the request succeeded. An error body therefore differs from the cached JSON and gets written over it. I need guards at two levels. getChart should only call saveChart when returnObject.IsSuccess(). Inside saveChart, the per-chart overwrite should only happen when findBRO.GetStatusCode() equals "200". The inner check still matters because the outer list request can succeed while one chart fetch fails.

The test should fetch charts, check that "Potion" is in itemChart, then log out. It should confirm that getChart now returns a 401, call saveChart again with the earlier successful object while logged out, and check that "Potion" is still in the cache. That last step exercises the inner status check, because the per-chart find fails.